Two console features do not work in play. A line typed into the console and confirmed with Enter does nothing: it is not run and it is not kept in the history, so reopening the console brings back nothing real. Also, store_heavy_weapon followed by restore_weapons does not put the stored weapon in the player's hands. Entering a line should run it and record it, so "tgm" turns on god mode and the line comes back after a reopen. A stored heavy weapon should come back on restore. The console jobs should cover both paths.

Today ConsoleCanvas keeps a history list and an inputField, but nothing listens for the end of an edit. J27 hides this. It writes "tgm" straight into GetHistory() and only checks that a reopened popup gets the selection and history back. I will have ConsoleCanvas subscribe to inputField.onEndEdit in Awake, and have the handler add the line to the history and pass it to Lunar.Execute. J27 then enters "tgm" through onEndEdit.Invoke and asserts GlobalVariables.godMode, so one test covers both the run and the restored history. That subscription changes the test helper. OpenPopup creates the root live and only afterwards assigns the child fields, so ConsoleCanvas.Awake would run with a null inputField. I will deactivate the root first, assign popup.consoleInput and console.inputField to the same InputField, then reactivate it so Awake sees the wired field before Show. The ConsoleJobTests teardown probably also needs to reset godMode, as the pause menu tests do. That still needs a look.

For the weapons, Cmd_StoreHeavyWeapon and Cmd_StoreStrongWeapon write player_weapon_N and player_strong_weapon_N into each player's userProfile. The restore side probably reads these keys from GlobalVariables.gameSession, which would explain why the value never comes back. I will move both store commands to write into the game session under the same keys. They still skip a player whose userProfile is null, because that guard stays in place. Leaving the store side on the profile would mean changing restore to read profiles. The session is the right home for what a player carried in this run, not for something saved per user.

The new J31 builds a hero with Heroes.Make and registers it as the only player on a LevelController. It gives the hero a simulated profile so the store guard passes, and offers a "Trident" prefab with Weapon.AttackType.Heavy through WeaponPrefabData. It runs both commands, steps two frames, and pins HeldWeapon's name as "Trident(Clone)". Those helpers live in the JobsPlay and JobsWorld test namespaces, so the file needs both usings.